On screen sizes that the swipe controller does not list, the friends-score rows keep a stale world X range (the inspector value and 115) and get no touch strip. The rows end up off-screen or can't be swiped on common phones such as 1440x2560. Unlisted sizes should get sensible defaults.

Right now the mouse-rect setup checks a run of exact resolutions, starting with 320x480. Each match sets its own touch strip near the bottom and its own minXPos/maxXPos. Any other size falls through untouched. It keeps whatever minXPos and maxXPos held before, by default the inspector value and 115, and SetMouseRect is never called for it. A 1440x2560 phone therefore gets rows far outside the visible area and no swipe region. I could add another exact-size branch, but that just repeats the problem for the next device. Instead I set a default before the checks: a strip covering the bottom 175 pixels at full width, and an X range taken from a 9:16 baseline of -0.51 to 0.60. The range is scaled by the screen's width-to-height ratio over 0.5625, because the visible world width grows with that ratio.

The known resolutions still overwrite these defaults inside their own branches, so their behaviour does not change. I should check that minXPos and maxXPos are only read after this setup and not used earlier. The comment that describes the fall-through also needs updating. A test should load a level at 1440x2560 and assert that every active FriendsScoreGUI row sits within a small X range, say -2 to 2. It should then swipe inside the bottom strip and confirm the first row moves right.